The race tests reach into components and call their handler methods by name: the mode switch, Home, the save-knife window, the scissors purchase and the tutorial taps. They never touch the buttons a player actually presses, so a button that is unwired, hidden or not yet faded in would still pass. They also assume a fresh save holds exactly 100 coins, and that coming back to a save goes straight to play. The race tests should act only through on-screen controls and check that each press landed. Coin checks should be relative to the starting balance, and returning to a save should go through the daily prize.

Right now `PlayRace` switches modes by calling `PlayerActions.Press("GuiManager", "ButtonSwitchMode", "True")` four times. Home goes through `GuiManager.ButtonHome`. The save-knife flow calls `SetSaveWindow`, `ButtonConfirmSave` and `SetGetWindow` on `RaceSaveKnifeControl`. The scissors test calls `ScissorsControl.ButtonConfirmBuy()` straight on the component, and the tutorial advances with `RaceTutorControl.NextSlide`. Each of these tests the handler, not the control the player presses. The mode and analytics tests are moving to pressing named controls such as `NextMode`, `PrevMode` and `ButtonHome`, and the race tests should do the same.

Switching to the single-argument `Press` with a control path changes more than the call. A real button has to exist, be active and be clickable. So wherever a press matters I wrap it in `Assert.True`, and a missing or hidden control then fails the test. The save-knife button on the HUD fades in after the stick, so I wait half a second before pressing `RaceSaveKnife/ButtonSaveKnife`. Inside the window I press `SaveWindow/ButtonConfirm` and `SaveWindow/ButtonGet`. The golden shop that `ButtonGet` opens probably covers Home, so I close it with `GoldenShop/ButtonClose` before pressing `ButtonHome`. The tutorial advances through `RaceTutor/TapArea`.

Returning to the game is the awkward part. The old tests re-entered with `PlayRace(folder)`, which sets up a first run again. A save that already exists does not start that way: the player is returning, and the daily prize comes first, as the mode tests now show. I add a separate helper for the second start. It starts the scene on the same folder, takes the daily prize and plays, presses `NextMode` four times, and asserts Race. That keeps `PlayRace`'s optional knife index and its first-run setup untouched. I considered a flag on `PlayRace`, but the two paths share little beyond the four mode presses, and a separate helper reads more clearly at the call sites.

The coin counts were written as absolute values: 100 after the first last-knife stick, 200 after the second, then 0 after saving. With a real start path the opening balance is probably no longer a fixed 100, so I read `playerData.coins` first and assert against it. On the last knife the first stick leaves coins unchanged and the second adds 100. For saving I only require at least 100 coins up front, expect exactly 100 to be spent, and before the 400-coin knife I assert fewer than 400 remain. That keeps the get-coins branch meaningful, because the shop must open and the balance must not move.

The scissors flow needs the most care. With the purchase unpaid, pressing the window's `ButtonBuy` must leave the rope joint in place and the charge at 0. It should also close the window, and I now assert that. Because the window is closed, the paid case must tap the scissors again to reopen it before pressing buy. After that the joint is gone and the count is 100. The return visit then uses a charge, so the count drops to 99. The pointer position I write as an explicit zero vector, the same value as before.

The tests should pin down several things. Every control the race flow depends on should be findable and clickable at the moment a player would use it. Coin deltas should stay correct whatever the starting balance. The saved knife index, the reached knife and its position, and the scissors charges should all survive a real restart through the daily prize. The tutorial's exit trigger should fire only on the second tap, once close appears after the wait.